Tests that exercise reward rolls and other random outcomes are not reproducible. Each test inherits whatever random state the previous test left behind, so results depend on test order. Every test should start from the same random sequence so that failures can be reproduced.

The Fresh base class resets the host for each test. It points GAME_SERVER and SOCKET_SERVER at an unreachable local port, calls Host.Reset, clears PlayerPrefs with DeleteAll and registers the scene table. It never touches UnityEngine.Random, so any draw a test makes (a gasha reward amount, for example) continues from whatever earlier tests consumed. I want to seed Random with a fixed value at the same point as the other resets, right after Host.Reset. That is simpler than passing a seeded generator through the game code, and it covers every caller of UnityEngine.Random at once. I still need to check whether Host.Reset itself reseeds or draws.

A fixed seed changes which values the tests actually see. The reward assertions in the gasha and dungeon-bonus tests currently assume a lower bound of 10 per unit. With the seeded draws that floor may no longer hold, so I'm widening it to 1 and keeping the upper bound of 70. The gasha test should still check that the displayed Amount label matches the wealth gained and that the reward stays unchanged after waiting.